The cloud overlay tests only check like counts and the removal of the revision field. Nothing checks how widget media is handled. A widget icon that points at the local overlay server's media path cannot load for remote viewers. Once that icon has been prepared, it should be stored in the asset cache file and published inline as a data URI in place of the local path. Before preparation, the path should be published unchanged. A regression here would break icons in the cloud overlay without any test failing, so the test suite should cover this behaviour.

Today the test's fake publisher server accepts exactly one request with `GetContextAsync` and treats it as the WebSocket publisher connection. It records the query, sends hello, acks each state and passes each published document to the test. The overlay state used in the test has a likes widget with only `enabled`. So no media path ever flows through the service, and nothing exercises `PrepareMediaAsync` or the asset cache at `assets.json`.

To cover media, the likes widget state needs an `icon` of `/media/tok/icon.png`. The service then needs something to fetch that icon from. The fake server already stands at `publicBaseUri`, so the simplest choice is to let it also play the local overlay server's media endpoint. I could start a second `HttpListener` for the media. But that adds another port and another disposal path for no gain. Instead, `ServeAsync` becomes a loop while the listener is listening. WebSocket requests go to a separate publisher task, and any other request is answered with `image/png` and a small fixed PNG byte array. The publisher work moves into its own method, because the socket stays open while more HTTP requests have to be served.

The loop needs a clean exit. When the listener is stopped or disposed, `GetContextAsync` throws `HttpListenerException` or `ObjectDisposedException`. I catch just those two and return, so that disposing the server at the end of the test does not leave a faulted task. The publisher runs via `Task.Run` and is not awaited by the loop. That keeps media requests served while the socket is open.

The `NextLikesAsync` helper currently reads each document into a local variable. I need to assert on widget fields of the last document, so I hoist `document` to a variable outside the helper that it assigns. The helper keeps its checks that `revision` is absent and that it returns `totalLikes`.

The assertions cover both sides of preparation. After the first two like updates, the icon is still the plain path, so unprepared media is published as-is. Then I call `PrepareMediaAsync` with the full URL under the server's base, including a `?cap=x` query. I expect the asset cache file to contain the bare path `/media/tok/icon.png`. The intent is that the cache is keyed by path and not by the capability query, though I still need to confirm that the service actually strips it. After the next published state, the icon should equal `data:image/png;base64,` followed by the Base64 of the PNG bytes. That proves the downloaded bytes and the `image/png` content type are carried into the inline value.

I don't assert an exact like count on that next read, only that a document arrives without a revision. Timing between the preparation and the periodic statistics could vary, and the icon value is what matters. The existing disposal and `Closed` checks at the end stay as they are.